In the scale-reading parser, the local variable that holds the trimmed input is called `lower`, but it holds the upper-cased text. Every marker check (stable/unstable, error, KG, G, GRAM) reads as if it compares against lowercase input while using uppercase literals. This misleads anyone maintaining or extending the parser, and invites a mistake such as adding a lowercase marker that would never match. The name should say what the variable holds. Parsing behaviour must stay exactly as it is.

The parser trims the raw line and calls ToUpperInvariant on it, but stores the result in a variable named `lower`. All later checks use ordinal Contains and EndsWith with uppercase literals such as "US", "UNSTABLE", "OL", "ERR", "ST", "KG", " G" and "GRAM". So the code works, but the name says the opposite of the truth. Because the comparisons are ordinal, anyone who trusts the name and adds a check like "kg" or "lb" in lowercase gets a test that can never be true. Nothing would flag it.

I could fix this by switching to ToLowerInvariant and rewriting every literal in lowercase. That touches every string, and missing even one would quietly change how a marker is detected. I could also drop the copy and compare the trimmed text with OrdinalIgnoreCase. That changes the shape of each call and is more than this fix needs. The smallest correct fix is to rename the variable to `upper`. The ToUpperInvariant call, the literals and the ordinal comparisons stay untouched, so the stability expression and the gram expression keep exactly the same logic. I leave the comments as they are, since they describe the logic and not the variable name.

There are no new edge cases, because behaviour does not change. The one risk is a use of the old name left behind, and the compiler will catch that because the old local will no longer exist. The other files changing alongside probably need only their own look. The existing parser tests should pass without edits. A test worth having, if none exists, feeds mixed- or lower-case input such as "1250 g" and checks that it gives 1.25 kg. That pins down that upper-casing before the uppercase-literal checks is what the parser relies on.